The hero save scripts copy their data file from StreamingAssets into persistentDataPath with a helper named as if it handled a SQLite database, and its locals (`sqliteStreamingAssetPath`, `sqliteWWW`) say the same. The JSON save script actually handles "英雄数据.json", and the XML hero script handles "英雄收藏xml.xml". No SQLite is involved. The misleading names confuse anyone reading or maintaining the copy logic. The helper and its locals should be named for what they do, and the copy behaviour should stay exactly the same.

In `JSON存档HERO`, `Start` calls `InitSqliteFile("英雄数据.json")`. That method builds `pathDB` under persistentDataPath and a source path under streamingAssetsPath. It copies the file when the destination is missing or when the streaming copy's last write time (UTC) is newer. If the source path contains "://", as it does on Android inside the .apk, it reads the file through a `WWW`, busy-waits on `isDone`, and writes the bytes. If the read reports an error, it sets `CanExQuery` to false. Otherwise it uses `File.Copy` with overwrite when the source exists, and sets `CanExQuery` to false when it doesn't. None of this is SQLite-specific. The name is left over from a database-copy pattern.

I'm doing a pure rename. The method becomes `InitDataFile`, and the locals become `streamingPath` and `www`. The inline comment that mentions `sqliteWWW.isDone` gets updated to match. The control flow, the conditions and the `CanExQuery` handling stay as they are. I'm not taking this chance to replace the blocking `WWW` loop with `UnityWebRequest` or a coroutine. That would change timing and behaviour, and it belongs in its own change. `pathDB` and the `dbName` parameter keep their names. They are less misleading, and renaming them would touch more code.

The method is private, so the only caller to update in this file is `Start`. `英雄xml` has its own private `InitSqliteFile` and call site, which I'm renaming the same way for consistency. Other scripts may use the same helper name and should be checked. There is no behaviour to test. Checking that the project compiles and that the JSON file still lands in persistentDataPath on first launch is enough.